When the player's ascent ends while moving up at exactly the upward speed limit, the character suddenly plunges at full falling speed instead of slowing down and then falling smoothly. Separately, the horizontal speed limit and step from the player model should already be in place when the level or infinite-mode setup runs, so movement feels the same in every mode.

In the vertical update, when the player is no longer rising, a chain of velocity checks decides what happens. The branch that clamps velocity.y to USpeedLimit and then adds DownSpeedGap * Time.deltaTime fires only when velocity.y is strictly greater than USpeedLimit. During a rise, velocity is held at exactly USpeedLimit. So the moment uping turns false, none of the earlier branches match, and control falls to a later branch that probably applies the maximum downward speed. Changing the comparison to >= sends the exact-limit case into the clamp-and-decelerate branch. A test should rise to the limit, set uping false, wait one short step such as 0.02 s, and check that velocity.y is still positive.

In the start-up routine, HSpeedLimit and HSpeedGap are read from PlayerModel only after the PlayerToSetLevel branch that calls InfiModeInit. Whatever that branch does with horizontal speed, possibly including returning early, probably sees stale or zero values. I move the model read ahead of the branch rather than copying it into each init path. That way both paths get the values from one place, and nothing later in the routine needs changing.